The scaling option for fan speed and vane position is identified inconsistently across the KNX project builders. Each generator checks a different enum value for "scaling", so the signal counts and the created objects can disagree with what the user picked. In RT_AIR, scaling fan speed without med adds no fan-speed signals, and scaling vane position is not counted at all. Choosing scaling should be recognised the same way everywhere, giving correct signal totals.

In the RT_AIR counting routine, the fan speed block adds 2 input signals for DPT_VALUE1 with or without med, for DPT_5XXX only without med, and for DPT_SCALING only with med. So a user who picks scaling on a non-med setup gets no fan-speed pair counted. The vane position checks work the same way: DPT_53X is treated as the scaling choice in two places, each adding 2 signals, and DPT_SCALING adds nothing. The other builders have the same problem with different values. Depending on the builder, their scaling branches test DPT_VALUE2, DPT_VALUE0, DPT_STEPS_10X or DPT_NONE, so one user choice is read as different things.

I am moving every scaling branch, here and in the other generators, onto the single DPT_SCALING member. In this file, the fan condition accepts DPT_VALUE1 or DPT_SCALING, each with or without med. I keep the four-term form so each med case stays visible, but in effect it now counts the pair for both DPTs in both modes. Both vane checks switch from DPT_53X to DPT_SCALING. I also rewrite the comment to match the new behaviour. Whether DPT_5XXX and DPT_53X are still used anywhere needs a look after this.

A test should pin down these counts in RT_AIR. Fan DPT_SCALING should add 2 signals both with and without med. Vane DPT_SCALING should add 2 in each of the two places that count it. A further check should confirm that, across the generators, the count and the created scaling objects agree for the same scaling selection.